The tag-filtered part collection misses parts and breaks in a few situations. A tagged part that already references the tag when it is added to the source collection never appears in the filtered list, because a part only shows up when the tag is added to it later. Registering or unregistering the resource POU collection fails when that collection is null. A Reset notification on a part's tag references leaves the filtered list stale. I want the filtered list to always match the parts that currently reference the tag, and I want a missing POU collection to be tolerated.

When a tagged part arrives with a NotifyCollectionChangedAction.Add, the handler only calls RegisterTaggedPartEvents on its TagReferences. The comment there says so directly: the part enters the filtered list only when this tag is later added to it. Parts that are created already tagged, or are moved between collections, therefore never show up. In the Add case I keep the registration and then check whether taggedPart.TagReferences contains this.Tag. If it does, I call ModifyFilteredCollection with Add. I also guard on !FilteredCollection.Contains so that a part cannot be inserted twice, for example if it arrives more than once.

The POU collection code calls CollectionChangedEventManager.RemoveListener and AddListener on this.ResourcePouCollection without checking it. When no collection has been assigned yet, or none is passed, the field is null. I wrap each of those calls in a null check. That covers the remove of the old collection, the add of the new one, and the unregister path that uses collection ?? this.ResourcePouCollection. I keep the existing behaviour of only replacing _resourcePouCollection when the argument is non-null.

The tag-reference handler reads args.NewItems ?? args.OldItems. A Reset, such as a Clear, probably carries neither, so modifiedTags comes out empty and nothing is updated. I could try to work out the lost items, but the args don't carry them. So on Reset I call ResetFilteredCollection and return early, which rebuilds the whole state. The check goes after modifiedTaggedPart is computed and before the tags are read. I still need to confirm that ResetFilteredCollection re-registers events correctly and does not detach the listener that is currently running.

Tests should cover three things. A part that already carries the tag must appear once when it is added to the source, and a part without the tag must not appear. Registering and unregistering with a null POU collection must not throw. Clearing a part's TagReferences must remove that part from the filtered list.